The tuple returned by MetafieldBatches.SplitAtLimit uses lowercase element names, `attached` and `remainder`. These read like locals and don't say which slice is which. Rename them to clear, conventionally cased names for the leading batch and the leftover values, and keep behaviour unchanged in every caller.

In BaseMetafieldTransferProcessor, SplitAtLimit runs on each container's Values. The first slice becomes the MetaFieldsSetOptions inside each MetaFieldsSetBatchOptions. The second slice, used only for containers where Values.Count > 25, becomes the surplus MetaFieldInput items sent separately. The tuple element names `attached` and `remainder` are camel-cased, which doesn't match how public members are usually named. "attached" also doesn't say it means the leading portion up to the limit. I'll rename them to Head and Tail. That says "first part / rest" directly, and it beats switching to Item1/Item2, which lose meaning altogether.

This is purely a rename. The split logic and the 25 threshold stay as they are. The declaration of SplitAtLimit has to change too, and any other callers that still use the old names will probably need updating, so I'll search for them. An existing test of the split, if there is one, should still check that Head keeps the first elements up to the limit and Tail keeps the rest in order, including a collection at exactly the limit where Tail is empty.